The foreground ground generator and the front overlay strip hard-code the tile width (1440) and the supersample factor (2) in a dozen places: bitmap sizes, per-column loops, paving joints, kerb stones, and every random x position for grass, reeds, trails and specks. If the tile width or scale ever changes, these spots drift out of step with the rest of the backgrounds and the ground stops tiling. The same dimensions should apply everywhere, with identical output for the current size and seeds. A couple of confusing leftovers in the same code should also be tidied.

MakeFore builds its Px with a literal width of 1440, height H and factor 2, then walks x from 0 to 1440 to lay the wandering path. Every later pass repeats the literal: the flagstone joint rows and the vertical joints stepping by 28, the kerb stones every 23 columns, the patches away from the lights, the 150 grass clumps, and the biome-specific scatter for reeds, glints, trails, specks and dust. The overlay routine does the same with a 64-row Px at 1440 by 2. The file already uses H for height, so width and scale are the odd ones out.

The risk is plain inconsistency. If someone widens the tile, any literal they miss means ground detail stops short of the right edge or gets clipped, and the overlay no longer lines up with the ground beneath it. I want one name for the width and one for the scale, so I'll use TileW and SS throughout these two generators. I'll confirm both are defined in this class with the values 1440 and 2, because the output should stay byte-identical for now.

I considered reading the width back from the Px object, or passing it in as a parameter. But the other helpers probably share the same class-level dimensions, and MakeFore and the overlay must match each other and the tiles behind them. A shared constant expresses that better than a per-call value. A local variable in each method would just recreate the duplication.

Determinism is the main edge case. Each generator seeds its own Random (seed * 613 + 29 for the ground, seed * 917 + 3 for the overlay), and every call to rng.Next(1440) becomes rng.Next(TileW). With TileW at 1440 the sequence of draws is unchanged, so every clump, reed and trail lands where it did before. I must not reorder or add any rng calls while I'm in here. Fixed numbers that aren't widths stay as they are: the 640-column sine period, the rows 314 to 373 of paving, the 28-column stone and 14-column offset, and the overlay's y ranges. Whether 28 and 23 divide a future width evenly is a separate question. Today 1440 / 28 is not whole, and I'm not changing that behaviour.

Two small cleanups sit nearby. In the dead-tree branch code, x is set to ox + (dir < 0 ? 1 : 1). Both arms give 1, so it reads as if direction matters when it doesn't; it becomes ox + 1. In the ruins arch code, a local arches is set to 2 and used only as the loop bound, so I'll inline 2. The comment about the second pillar already describes exactly two pillars. Neither change affects rng consumption or drawing.

A test should render MakeFore for each biome and the overlay for a few fixed seeds, and compare pixels against renders made before the edit. They should be identical. It should also assert that the ground and overlay bitmaps have the same width. I'll also grep the rest of the file for any stray 1440 or bare factor of 2 used as a Px scale. Anything left over would quietly break the same assumption later.